The project info controls crash on construction whenever the property grid's internal layout differs from what they expect, because the private edit-box field lookup comes back empty. The controls should still open in that case, just without the focus-loss hook for grid edits.

This constructor takes the grid's third child control and asks its type for the non-public "gridView" field. It then calls GetValue on the result and attaches a Validated handler to the TextBox it gets back. When GetField returns null, GetValue throws and the whole control fails to construct. The root cause is depending on grid internals that nothing guarantees. I can't remove that dependency without a public event, so the practical fix is to degrade: if the field isn't there, leave the edit box unhooked and carry on. Edits then won't be picked up on focus loss, but the control still works. I'll update the comment so it no longer says construction throws.

I'm using an early return here because the hook appears to be the last work in this constructor. I still need to confirm that nothing after it gets skipped. In sibling controls where more setup follows, I'll wrap only the hook in an if-block instead. This guard covers only a missing field. If the field exists but holds something other than a TextBox, gridView is still null and the hook call will probably still fail. The same pattern recurs across the other ProjectInfoUCtl controls, using "edit", "inPlaceControl" and "gridView", so each needs the same treatment. A test should pin down that construction completes when the lookup yields no field.